Field declarations across the Sdk.Ebx classes are cluttered. Pointer types are written as Sdk.PointerRef or global::Sdk.PointerRef, and attributes carry a global:: prefix. The files should use the plain short names, so that generated classes read consistently and diffs between them stay small.

In this class, the DataProvider property and its backing field use the qualified type Sdk.PointerRef. The Parameters list and its initializer use List<Sdk.PointerRef>. The code sits inside namespace Sdk.Ebx, so PointerRef probably resolves to Sdk.PointerRef anyway through the enclosing namespace. The qualification adds noise and does not change meaning. The same pattern shows up across sibling classes such as ConditionReference, NotifyParameterCollection and AppearanceShaderParameterEntityData, sometimes with global::Sdk. or global:: on the attributes. Those files get the same cleanup, so the classes are uniform.

I am only shortening type names. Hashes, EbxFieldMeta values, FieldIndex and the empty-list default stay as they are, so serialization behaviour should not move. The one thing to check is that nothing named PointerRef exists inside Sdk.Ebx itself, because it would shadow Sdk.PointerRef and quietly retarget the field types. A build, plus a round-trip load of an asset with DataProvider and Parameters populated, should show that the type resolution and the field layout are unchanged.